In saveEndlessUnlock, the byte array holding the "unlocked" marker is named muteData. The name suggests mute settings, which misleads anyone reading or maintaining the endless-mode unlock save. The variable should be named for what it holds, and saving should behave exactly as it does now.

saveEndlessUnlock encodes the string "unlocked" with Encoding.Unicode. It opens "/Documents/endlessUnlockData.dat" with FileMode.Create, sets the stream length to the byte count, writes the bytes, closes the stream and logs "saved unlock!". The only problem is the local name muteData. It is probably a leftover from similar code that saves a mute setting, and it says nothing about unlock state. I'll rename it to unlockData at its declaration and at all three uses: the SetLength argument, the Write buffer and the Write count.

This is a pure rename of a local variable, so nothing outside the method is affected. The bytes written, the path and the file mode all stay the same, so a file saved earlier still reads the same way. Any code that loads this file is worth a quick look in case it has the same misleading name, but it doesn't have to change. Any test that checks the file holds "unlocked" as UTF-16 bytes should still pass.